The code that builds the schedule and summary strings for each row wraps values that are already strings in redundant conversions. It calls System.Convert.ToString on the result of dateTime.ToString("yyyy-MM-dd").Replace(',', '.'), and it casts to object when appending timeSpan6.Days and the "#cd#" separator. These wrappers add noise and make the concatenations hard to read and maintain. The same pattern appears in other parts of the project. I want these expressions cleaned up so the text they produce stays exactly the same, character for character.

Inside the row loop, three places build text from dateTime and dateTime2: the display string str, the a2 array passed to string.Concat, and the b accumulator. Each date is formatted with ToString("yyyy-MM-dd") and then Replace(',', '.'). The result is already a string, and it is still passed through System.Convert.ToString. Convert.ToString(string) just returns its argument, so that call does nothing. In the b line, timeSpan6.Days and the literal "#cd#" are cast to (object). Inside a string concatenation those casts change nothing either.

I plan to drop Convert.ToString only where its argument is already a string, and drop the (object) casts. I am keeping System.Convert.ToString(timeSpan6.Days + 1). It works on an int, and it keeps the computed count clearly apart from the neighbouring text. Removing it would also be behavior-neutral, but the job here is to remove no-ops on strings, not to rewrite every conversion. The other files get the same kind of cleanup: needless Convert.ToInt32 on an int, redundant int casts, ToString on text that is already a string, a (string)null cast, and Convert.ToDouble on values that are probably already double. The dTotalMarket and dTotalCost cases are worth a check to confirm the types before relying on that.

The one edge case is the int in the b line. Once its (object) cast is gone, timeSpan6.Days is still appended as an int. It follows a string operand on the left, so C# still treats the whole expression as string concatenation and formats the int as text, the same as before. The Replace(',', '.') calls stay in place, so any culture-specific separator handling is unchanged. Operand order and every literal stay exactly as they are, including the full-width parentheses and "持续", "天", "/天" and the "#cd#" markers.

A test should pin the exact output. Given a row with known g_name, text4, start and end dates and a known span, it should check that str, a2 and b come out byte-for-byte identical before and after the cleanup. That includes the "#cd#" delimiters and the day count followed by the raw Days value.